When a listener on the client event dispatcher removes itself while an event is being dispatched, the next listener for that event probably misses it. Every listener registered when the dispatch begins should still hear the event. One-shot listeners that unsubscribe themselves should work reliably.

DispatchEvent probably walks the live listener list for "Event_UIReFresh". If that walk is index-based, a RemoveEventListener call from inside a callback shifts the remaining entries, so the next listener is skipped. If it is a foreach, it throws instead. I still need to check which one the dispatcher does. My fix is to take a snapshot of the listeners when dispatch starts and call those. Iterating backwards would reverse the call order. Deferring removals until dispatch ends would mean bookkeeping in both the add and remove paths.

With a snapshot, a listener that another callback removes mid-dispatch still runs for that one event. A listener added mid-dispatch waits for the next event. I'll extend the existing test by registering a self-removing "once" listener ahead of the ordinary one. It should pin the recorded sequence to exactly "once" followed by 7. That proves the second listener still heard the event, and that the removed "once" listener stayed silent on the dispatch of 9.